In the controller navigation script, the local that holds the button's CSwitchPanelAdditiveScene component is called obj, which says nothing. It should have a descriptive name in the project's prefix style, so Select and Cancel read clearly. Behaviour must not change.

Select takes the button at m_Cursor, gets its CSwitchPanelAdditiveScene, checks it for null, logs the button, and sends the component "OnClick". The cancel path does the same for m_CancelButton, but only if m_CancelButton is set. Both store the component in a local named obj. That name hides what the variable is and does not match the rest of the code, which uses Hungarian-style prefixes such as m_ for members and short type prefixes for locals. I'm renaming it to pSwitch in both methods, since it refers to the switch component. It could be inlined into the null check instead, but the variable is used twice, so a clear name works better. Nearby scripts are getting the same kind of rename.

This is only a rename inside each method body. The null checks, log text and message string stay exactly as they are. Nothing outside these methods uses the locals, so no other code needs to change. There is no logic to test. The test is that the project still compiles and that selecting or cancelling still triggers OnClick on the target panel switch.